When a document group is exported and then imported again, its online learning settings are lost. The maximum number of new samples, the automatic learning switch and the target folder all come back empty. The import should restore these settings along with the rest of the group, so that a round trip keeps the configuration intact. Older exports that lack the settings must still import.

The document group import in ConvertFromXml reads documentgroupid and the other required elements through isonlinelearningenabled. Each is fetched with SelectSingleNode and used right away, so a missing one throws. After that it reads the optional document type list, the two other lists and the comments, each guarded by a null check. Nothing reads an onlinelearningsettings element, so OnlineLearningSettings never gets set on import, even when the export probably writes it (that still needs a look). I will read it right after isonlinelearningenabled. It is a nested object, so I build a fresh OnlineLearningSettings and hand it to XmlConverter.ConvertFromXml with a child XmlData and the same converterFilter, the same way the lists are handled.

The element has to be optional. Files exported before the settings existed do not contain it, and treating it as required would make them throw. So I guard it with a null check and update the comment above the reads to list it as optional. When it is absent, the property keeps whatever value it had before. A test should export a group with the settings filled in, import the result into a new group, and check that the max new samples and the folder id survive the round trip.